The eight-byte string handle in the ATL namespace is called BdItem, which says nothing about what it is. Every string helper, including the comparison, assignment, release and server-name checks, the casts from records that begin with a string buffer, and the iterator accessors, traffics in this opaque name. Readers have to work out from usage that it is a ref-counted ATL string. Please rename the type after the ATL string class it models and update every caller and the tests to match. Behaviour, layout and the existing string and path test results must not change.

Today ATL.BdItem is a sequential struct of size 8 whose CopyFrom goes through Module1.ConstructString and whose Destroy goes through Module1.DestroyString. In practice it is the project's CString handle. AreStringsEqual, AreServerNamesEqual, IsServerNameValid, AssignString and ReleaseString all take it. Several records are reinterpreted as it: LicenseInfo, PathString, MatchingServercode, and ServercodeFeatureInfo through AsStringBuffer, which assumes the buffer sits at offset 0. The vector iterator accessors return it at the element pointer plus 16. Nothing about its behaviour is wrong. Only the name hides the meaning, so I am doing a pure rename and leaving the StructLayout attributes and every cast offset alone.

I want the real type name rather than a using alias that keeps BdItem alive. An alias would leave the misleading identifier in signatures and make searches harder. The rename has one catch. In ModuleTests there is already a private static helper called CString that assigns text through AssignServerPath and returns the slot. Inside that class, casts like (CString*)&a would still compile, because type-name lookup skips the method. I will rename the helper to MakeCString, which also reads better as a factory. The wrapper structs in other files, such as MatchingServercode's CopyFrom and Destroy, need their casts updated too. Other files beyond the ones I have open probably also reference BdItem, so I will search the whole project for the old name before finishing.

The existing test is the right guard, and it should keep asserting exactly what it does now. "alpha" equals "alpha" and differs from "beta". CompareStringLess is strict in both directions and false for equal strings. An empty server name is invalid. Removing the file spec from "C:\Licenses\server.lic" leaves "C:\Licenses" with length 11. If all of that passes unchanged, the rename has not disturbed layout or dispatch.